Several small getters and methods in the onmyo data classes assign their result to a temporary local only to return it on the next line. This adds noise without meaning. I want these members tidied to return their value directly, with behaviour left exactly as it is.

In OnmyoData, simpleText builds a string by replacing "[p1]" and "[p2]" in desc with param1 and param2. descriptionText does the same, then turns "。" into newlines and trims trailing '\n'. Both store the result in a local named text and return it. OnmyoDama.Clone builds a new OnmyoDama from yin and yan, puts it in new_one, and returns that. None of these locals is used for anything else, so they only make the members longer to read.

The fix is to return each expression directly. I am not turning the getters into expression-bodied members. The smaller change keeps the existing brace style and leaves the method chains unchanged. The order of the Replace calls and the TrimEnd stay the same, so the output strings are the same. Clone still returns a fresh instance rather than this. A test would check the substituted text, the newline splitting, and that Clone returns a distinct object with equal yin and yan.